The look target in this aiming/slingshot setup starts at the world origin and only moves to `point` once `Phase` runs. Until that first call, the character's look target is in the wrong place. It should sit at `point` from the moment the setup is built, not only after `Phase` is called.

Right now `lookTarget` is made with `new GameObject()`, so it sits at the origin. Its position is set to `point` inside `Phase(bool on)`, and that happens on every call whether `on` is true or false. `aimEffector`, `gunEffector` and `handTarget` are all placed at creation through `At(...)`. `lookTarget` is the one exception, and anything that reads it before the first `Phase` call sees the origin. The cleaner fix is to build it with `At(point.x, point.y, point.z).gameObject` like the other targets, and then drop the reassignment from `Phase`.

That only holds if `point` never changes after setup. I still need to check that nothing mutates `point` between phases. If something does, the per-call write in `Phase` was doing real work, and dropping it would leave the target stale. `At` probably also parents or names the object the same way it does for the other effectors, which is fine here. A test should assert that `lookTarget`'s position equals `point` right after setup, and that it is unchanged after `Phase(true)` and `Phase(false)`.